The internal data dialog still speaks an older set of result values. Sort reports Warning and Complete, and the save handler waits for Complete from InternalData.SaveData. The rest of the application is moving to one shared vocabulary, where success is OK and failures are Error or Cancel. This dialog should follow the same convention, so that the build stays consistent and callers can read its results the way they read everyone else's. Sorting and saving should behave exactly as they do today.

Today Sort returns EnumResult.Warning in four cases: MyData is null, InternalDataItems is empty, the new order is EnumSortOrder.None, or the sort itself fails. In that last case it has already shown a warning through MessageBoxBase.ShowWarnningLevelMessage. On success it returns EnumResult.Complete. The save handler keeps the dialog open unless SaveData returns Complete. Other code now compares against OK, Error, Default and Closed. So Warning and Complete probably no longer fit the shared enum, and I still need to check whether they exist there at all.

Success maps to OK in both places. The harder choice is the non-success value for Sort. Its comment says the empty cases should do nothing and show no message. The failure case has already shown its own message. So every non-OK path means "nothing more to do". I will use Cancel for all four paths, so the callers still see a single non-success value. Error is used elsewhere for failures that follow a message, and I considered it for the failed sort. But splitting the value would change how callers that branch on the result behave, and I am not sure they branch on it. I need to read Sort's callers to confirm they only test for OK or ignore the value.

InternalData.SaveData must return OK on success. Otherwise the dialog will never close after a save, so I need to check its implementation. I will update the comments that name the old values along with the code. A test should check four things. Sorting an empty grid or with order None returns Cancel and shows no message. A successful sort returns OK. A failed sort returns Cancel after its warning. The dialog closes only when SaveData returns OK.